On the contact sheet's file-info block, the values do not line up in a clean column after the padded field names. The name column's width is measured too narrow, so values can overlap the labels or sit too close to them. The values should start just past the widest name, as the existing comment intends.

Right now each label is padded to the longest name with `layout.SheetFileInfoLinePaddingChar` and followed by ": ". `nameWidth` is then the largest `g.MeasureString(n, prop.Font)` over those labels. That call uses the default string format, and GDI+ drops trailing spaces when it measures. If the padding character is a space, none of the padding is ignored, since ": " follows it. The space after the colon is ignored every time. So the measured width comes out smaller than what is actually drawn, and the value column starts too far left.

My fix is to measure with the same format the drawing loop already uses, and to add `MeasureTrailingSpaces` to it. That means moving the `nameWidth` calculation inside the `using` block, so measuring and drawing see identical flags. I also pass `int.MaxValue` as the width so that NoWrap and EllipsisPath never trim anything during measurement. Adding MeasureTrailingSpaces changes the shared `sf`, so the draw calls inside the loop probably need a quick look to confirm nothing shifts. Lines with an empty name give "", which measures as zero and is harmless. A test should check that a name padded with spaces measures wider than the same name without the padding.